In the Escient activity settings editor, switching the network address between host name and IP address and then refusing the change leaves the form wrong. Neither radio button ends up checked, and the text box can keep unsaved input. On refusal, the form should show the address mode and value still stored in the model.

Both radio-button handlers follow the same pattern. When the user switches mode, they build an escientActivityNetworkAddressCommand. On refusal they dispose it, null it out and return. Before returning, they currently uncheck the button the user just clicked: iPAddressRadioButton in one branch, hostNameRadioButton in the other. The two buttons are a pair, so unchecking one does not check the other. The form then shows no mode selected. The matching text box is also left alone, so it can show a value that the model never accepted.

My fix in each refusal branch is to check the button for the mode that is still active. That is hostNameRadioButton when the switch to IP is refused, and iPAddressRadioButton when the switch to host name is refused. I also reload that mode's text box from curEscientActivity.NetworkAddress, using HostName or IpAddress.

Checking the other button will probably fire its own CheckedChanged handler. I still need to look at whether that handler guards against re-entry or would try to build a second command.

A test should refuse each direction of the switch. It should then assert that exactly one radio button is checked and that its text box holds the value from the model.